The data-source enum is being consolidated in dorrador.Sys.Data.PublicEnums with unified member names. The PPS order config-template code still asks for the old local default data set when reading tsBaseEditPages. It needs to use the consolidated default source so it builds and reads from the same place as the rest of the system.

Right now this method reads the page definitions for "BasePPSOrderConfigTemplates" from tsBaseEditPages. It passes PublicEnums.wfEnumDataSources.wfSourceLocalDBDefaultDataSet to grsGetDBRecordset. Other callers are moving from scattered names such as enumStandard, ConnectedSystemDB and wfCurWebData to the unified wfDataSourceDefault, wfDataSourceSystem and wfDataSourceClient. So the old local-default name will probably not resolve against the consolidated enum, or it will be ambiguous. A "local DB default data set" maps most naturally onto wfDataSourceDefault. The record handling stays as it is, including the EOF early return that still counts as success.

Several other files add a using alias, PublicEnums = dorrador.Sys.Data.PublicEnums. Here I would rather spell out the full dorrador.Sys.Data.PublicEnums path on this one call. That way I can be sure which PublicEnums it binds to without touching the file's usings. I still need to check the namespace for any other references to the old enum names. A test should pin down that the config templates still load, and that a missing page definition still returns true.